On a Realtek drone network the real-control screen still sets itself up for JieLi hardware at startup, even though the hardware is detected correctly. Realtek SSIDs in upper or mixed case are also not recognised. When the phone moves between a JieLi and a Realtek network, the screen keeps whichever protocol controller it built first instead of replacing it. Leaving the screen and coming back makes each button act more than once per tap. The screen should start on, and switch to, the detected chipset, match Realtek SSIDs in any case, and react once per tap.

In `Start`, `DetectHardware()` returns a type that only `Connect` uses. `SwitchHardware` is always called with `HardwardType.JieLi`, so a Realtek network gets the JieLi device and protocol objects. I will pass the detected type when it is Realtek and keep JieLi for everything else. This means unknown or non-drone networks still get the JieLi objects they get today.

In `DetectHardware`, the JieLi branch is untouched. The Realtek branch lowercases `realtekWifiName` but compares it against the raw `SSID`, so "IPCAM_01" never matches. I will lowercase the SSID in that comparison too.

In `SwitchHardware`, each branch builds a protocol controller only when `protocolController == null`. After the first build, a network change from JieLi to Realtek or back leaves the old chipset's controller and its `rtPlayControl` object in place. I will change each guard to a check on the controller's concrete type: `Real_SYSAREN_Controller` for JieLi and `Realtek_SYSAREN_Controller` for Realtek.

When the existing controller belongs to the other chipset, I destroy its `rtPlayControl` game object and its own game object before building the new one. When going to Realtek, I also set `pause` on the outgoing JieLi controller and on `dataClient`, so nothing keeps sending in the frame before the destroy takes effect. When going back to JieLi, I clear `dataClient.pause`. The type checks only compile if `protocolController` is declared as a common base type. I still need to check how it is declared in this class; one of the sibling controllers now declares it as `ProtocolController`.

The new Realtek controller also needs `realtekWifiName`, which I will hand over alongside the joysticks and text fields. I will also assign `delayText` on its `rtPlayControl` where `fpsText` is set.

`OnDisable` today removes only the "Message" observer and the network-state listeners. The button `onClick` listeners are probably added on enable, so every re-enable stacks another copy. I will call `RemoveAllListeners` on each button in `OnDisable`. `returnButton` gets a null check because it may be unassigned on some layouts. The other buttons are assumed to be wired in the scene, and that is worth confirming.

The same fixes belong in the UFO, CAM and Welva controllers, which share this structure. In the UFO controller, `lockButton` is in its button list, and `OnLockButtonClick` must be reached through a type check on the controller.

Tests should check the following. Startup on a Realtek SSID builds a `Realtek_SYSAREN_Controller`. An upper-case Realtek SSID is detected. Switching networks in either direction leaves exactly one protocol controller and one play-control object, with `dataClient.pause` matching the chipset. Disabling and re-enabling the screen makes a button tap fire once.